BattleSceneInitializer, like many other scripts in the client, has piled up `using` directives for namespaces it no longer references, such as PlayFab.Json, P31RestKit.MiniJSON, the JSON adapters, Challengers.Schema and RewardsInfo. They produce compiler and IDE warnings, hide the class's real dependencies, and tie it to third-party namespaces for no reason. The header should list only namespaces the class actually uses, and behaviour must stay exactly the same.

BattleSceneInitializer's header imports a long list of namespaces. A number of them are probably left over from code that has since moved elsewhere: Equipment, Player.Connection, PlayFabCommons, PlayFab.Json, the UnityCommons JSON utilities and adapters, Challengers.Schema, P31RestKit.MiniJSON, Util.RewardsInfo, NetworkAuthentication and AppStateInitialization. I'm dropping the ones the class body doesn't use. I'm keeping those it still relies on, such as BattleRoom, AttackFan, Loading, Analytics, BattleLobby, Challengers and Popup_Window. I'm doing this as part of a wider sweep through MainMenuNGUI, the SM packet classes and several GUI scripts. The alternative of just suppressing the warnings would leave the false dependencies in place, so I'm not doing that.

The risk is a directive that looks unused but isn't. This happens when an extension method or an identically named type resolves through that namespace, so I'll check each removal against the symbols actually used rather than trusting the IDE's greying-out. Some of the sibling cleanups need a bit more than deletion. One friends file switches to `using static` for DateUtil. Two empty marker interfaces are being defined, ILoadingTask in Util.Loading and ClickableEntity in Util.ClickHandler, presumably so those namespaces still resolve where they're imported. There are no behavioural tests to write. The check is that the whole project compiles cleanly without new errors, and a quick run into the battle scene to see that nothing relied on a removed import.